In GameController, the delayed restart that Replay schedules is tracked by two fields with unreadable names, cccrt and cccrtb. Anyone reading Update or Replay has to work out what they mean. The fields should have names that say what they do, with behaviour unchanged.

Replay sets PlayerPrefs "t" to 1 and sets cccrtb to true. In Update, while cccrtb is true, cccrt adds Time.unscaledDeltaTime so the count keeps going while paused. Once the total passes 0.7, Update calls Application.LoadLevel("game"), sets Time.timeScale back to 1.0 and clears the flag. The comments already explain all this, but the names themselves say nothing. I'll rename the float to restartTimer and the bool to restartPending. That fits the comment saying the timer is not cleared in Update because the level reload resets the component.

This is a pure rename. The threshold, the unscaled delta, the order of the calls and the choice not to reset the timer all stay as they are. Both fields are private by default, so nothing outside should depend on them, though I'll search the project to make sure no other use breaks. A quick check that Replay still reloads after about 0.7 seconds, even with time paused, is enough.